On Mono, the way grids get a new table differs from form to form. This digital-invoicing form only keeps its new line off while the table changes. It does not handle grids that end up with no columns, as other forms do. Every grid should load the same way.

Right now, after filling DatosFacturar for the chosen series, this form turns dgvFacturacion.AllowUserToAddRows off, sets bs.DataSource and turns it back on. That stops Mono's grid, bound to an empty list, from adding a blank line to the new table. It does not cover Mono's other quirk, which the invoicing and proforma forms already work around: the grid makes its columns only when its own DataSource is set, not when the BindingSource gets a table. So this grid can probably come up with no columns. The same few lines are copied across many forms, in slightly different versions, and this one lacks the column check.

I'm putting the whole sequence into one Asignar_Tabla in the rejilla module, next to Preparar_FilaNueva, and calling it from every form, including FrmOrdenes. It turns the new line off, hands the table to bs, and rebinds the grid only when ColumnCount is 0. The new line is turned back on only after that. A rebind on .NET should be rare, and the on/off toggle is harmless there. A test should load a series on Mono, including one with no rows followed by one with rows, and check that columns appear and no blank line is left behind.